The auto-save rules used to register request events are named inconsistently across features (OnInsert, INSERT, OnAfterAppend, RequestNewMovimentCancel and others). The wanted outcome is that every screen, including this damage-item view, registers against one uniform Insert/Update/Delete vocabulary, so persistence behaves predictably everywhere.

Right now this view registers its delete action under YodaViewAutoSaveRule.RequestNewMovimentCancel. The action builds a new GestaoAvariaItemController and calls Delete with the sender cast through "as", so a sender of another type reaches Delete as null. The other features are all moving to the plain Insert, Update and Delete members. RequestNewMovimentCancel does not fit that set, and probably will not survive the consolidation. The closest equivalent for a handler whose only job is deleting an item is Delete. I'm choosing that over a separate cancel-specific member so the rule vocabulary stays small, and so this view matches the item editor, which also uses Delete.

This is a real behaviour shift. The delete now fires when a delete is requested, not only when a newly started entry is cancelled. I still need to check whether cancelling a new entry needs handling somewhere else, so that abandoned rows do not linger. The comment above the registration describes the old rule and should be revised. A test should confirm that deleting an item from this view reaches the controller's Delete with the item as its argument.